The conversion routine that turns a source drawing into a JPEG is hard to follow. Its locals carry misleading or duplicate names: one called DocumentPath holds first the output folder and then the output file, a misspelled one holds the source path, and several are plain aliases or never used. The viewer code that reads the converted-files map also keeps needless temporaries. I want this code cleaned up so a reader can tell source from output at a glance. Output file names, map contents and fallback behaviour must stay exactly as they are now.

ProcessConversion takes p_source and immediately copies it into sourceFileName, and then again into DocumentPathConvertd inside the outer loop. That last variable is only used to load the image, so "document path converted" actually means the unconverted source. DocumentPath starts as the Converted folder beside the executable, is created if missing, and is then overwritten with the target file path. That is either the path already recorded in ConvertedFiles for this source, or the folder plus the count of recorded files, an underscore, the source file name and ".jpg". One name for two meanings is what makes this loop hard to read.

There are more leftovers. imageFormat is taken from vectorImageFormat.Key and never read. Inside the vector branch, options is just another reference to vectorRasterizationOptions. In the Targa fallback, Imgname is a copy of DocumentPath that feeds the save, the map insert and the error log. None of these carry any meaning of their own, so I fold each back into what it aliases. p_source is used directly for loading, for the file name and as the map key. vectorRasterizationOptions gets its PageWidth and PageHeight set directly. The single output path gets a name that says what it is, convertedPath. I could keep sourceFileName and drop p_source instead, but p_source is already the map key and the Targa loader's argument, so keeping the parameter avoids a second name for the same string.

Some things have to stay byte for byte the same. The expression that builds the file name must still use ConvertedFiles.Count and Path.GetFileName of the source plus ".jpg". Otherwise existing conversions would stop matching and "a.tga" would no longer become "0_a.tga.jpg" when it is the first entry. The "record only if not already present" guard stays in both the Aspose path and the bitmap fallback. The directory creation must still act on the folder, before the variable is reassigned to the file path. The comment that the vector options are the shared instance from the format table still describes the behaviour after the alias goes, so I keep it. I update the folder comment to say it is the Converted folder beside the executable.

Beyond the loop, the loading-form setup casts Properties.Resources.gears_an to System.Drawing.Image before assigning it to a PictureBox. The resource property is probably already typed as a Bitmap or Image, so the cast adds nothing. I remove it, and the compiler will tell me if that assumption is wrong.

The other file has the same pattern repeated at several spots. It checks ContainsKey, stores the TryGetValue result in get_Val, then tests get_Val. I inline the call into the if. The surrounding ContainsKey check is untouched here, and convertedvalue is still declared just above, so the out argument binds as before.

A test should pin down the observable behaviour. A first-time conversion of a source writes to Converted with the count-prefixed name and records that path under the source key. A second conversion of the same source reuses the recorded path and leaves the entry unchanged. A Targa file that makes the Aspose load fail still lands at that same path through the bitmap fallback. A failed fallback save logs a message naming the target path. For vector input, the rasterization page size should still equal the image's width and height.